The check for a newer version of the game in the store happens only inside the startup sequence, so nothing else can run it. It should be callable on its own, so the app or its tests can ask again later without rerunning the whole startup.

Right now the startup code builds the game's own Version from the assembly and compares it with what Store.LatestVersion returns for the application's package name, setting isNewVersionAvailable. This is inline, between initializing the screens and starting the music and the main page. Because of that, the only way to refresh the flag is to repeat all of startup. A test harness that drives one ScreenManager frame by frame would probably want to trigger or repeat the check on its own.

I will move those two lines into a public CheckNewVersion method with a short doc comment, and have startup call it at the same point. The order of startup stays the same: screens load first, then the check, then AudioManager.UpdateMusic and setCurrentScreen(MainPage.Instance). I am choosing a method over a property or a constructor option because the check needs _activiy's package name and a call to the store, and a method makes that call explicit. A test should confirm that calling it again updates isNewVersionAvailable from whatever the store reports.